In changeAttributes, the grow-and-shrink animation writes the zero scale out by hand as a freshly built vector with three zero components, both when it resets the scale and when it shrinks back. Across the project, zero vectors and identity rotations should be written with Unity's built-in constants. That makes the intent obvious at a glance and keeps the code consistent, with no change in behaviour.

Right now changeAttributes builds a new Vector3 with three zero components in two places. One sets transform.localScale to zero before the grow tween starts. The other is the target scale that backanimation passes to iTween.ScaleTo to shrink the object back after the one-second delay. Both mean "scale zero", and Vector3.zero says that directly. The same hand-built zeros show up in the slider, rotation and reset scripts, which I am also switching to Vector3.zero. The GUI reset uses Quaternion(0,0,0,1), which I am switching to Quaternion.identity.

Vector3.zero is a static property that returns a new struct value each time, so assigning it or handing it to iTween.Hash behaves exactly like the constructor call. No shared instance can be mutated. The grow and shrink timing stays the same, with the 1 s grow, 1 s delay and 1 s shrink. A quick check should confirm the object still starts at zero scale, grows to scale_v, and shrinks back to zero.